Answer correctness is checked with the bare literal 1 (and freeze answers with -1) in many controllers, including the digital clock click handler. These magic numbers hide their meaning and can drift apart. Every check should name the kind of answer it means.

In the digital clock click handler, `AnswerObject.isCorrect == 1` appears twice. When a clicked answer is correct, `leftAnswers` goes down; otherwise it goes up. When an answer is unclicked and it is correct, `leftAnswers` goes up. The literal 1 means "correct answer". Other controllers use the same literal, and the freeze templates use -1 for freeze answers. I plan to compare against the shared enum value, `AnswerType.CORRECT_ANSWER`, cast to int. The value stays the same, so the counting logic does not change.

I use a plain `(int)` cast here rather than `GetHashCode()`, which some other files use. The cast reads more clearly. For an int-backed enum both give the same value, but that still depends on how `AnswerType` is declared, so I should check it. The remaining `== 1` and `== -1` sites across the project need the same update. A test should confirm that `leftAnswers` increments and decrements exactly as before when correct and wrong answers are clicked and unclicked.